The bar overlay chart renderer only builds for the WinForms/GDI+ target. It uses System.Drawing types directly and converts fills and strokes into GDI brushes and pens, so it cannot compile under the MAUI or Xamarin builds. The overlay bars, including their fill, outline and highlight, should render on those platforms too, matching the other chart types being brought over. The desktop behaviour must stay unchanged.

Today the overlay renderer imports System.Drawing unconditionally. In the bar-drawing callback it wraps EffectiveFill(...).CreateGdiBrush(bounds) and EffectiveStrokePen(...).CreateGdiPen(grx) in using blocks before calling grx.FillRectangle and grx.DrawRectangle. The highlight path disposes a System.Drawing.Pen from context.CreateHighlightPen(). On MAUI and Xamarin there are no GDI brushes or pens to create or dispose, so these calls are the blocker. I'll guard the System.Drawing import with #if !MAUI && !XAMARIN. In the callback, under MAUI || XAMARIN, I'll use the Brush and Pen that EffectiveFill and EffectiveStrokePen return and pass them straight to the graphics calls. The highlight pen goes straight into DrawRectangle with no using block.

The stacked, clustered, bubble and radar renderers are getting the same conditional treatment, so I'm following that pattern rather than building a shared helper. A helper would be neater, but it would break the local style. The single-statement using bodies let the #if/#else swap only the header line, and the FillRectangle/DrawRectangle calls stay shared. That only works if the MAUI/Xamarin declaration is a plain statement and the next line still compiles as ordinary code, which it does. The Brush and Pen type names under MAUI probably resolve through other namespaces; that needs a check. Tests should cover that the GDI build still disposes its brushes and pens and draws identically, and that the MAUI and Xamarin builds compile and draw the bars and highlights.